When the card-sync service stops partway through a run, the run keeps sleeping between DingTalk requests and does not end. The database reader connection can also stay open. Stopping should end the run promptly, leave the sync time unstamped so it retries after a restart, and always release the connection.

THRDAL holds a reader connection that only Close() shuts and nulls. The sync method creates a THRDAL as a plain local. So if the run returns early or throws, nothing calls Close and that connection stays open. The card-fetch loops also call Thread.Sleep(1000) before every GetCardList request, and that sleep cannot be interrupted. A service stop has to wait out the whole paging loop. I am making THRDAL implement IDisposable, with Dispose simply calling Close. Then the caller can write "using THRDAL dal" and the connection closes on every exit path, instead of needing try/finally blocks at each return.

For the waits, I am storing the stoppingToken from the execute loop in a field and replacing each sleep with WaitOne(1000) on the token's WaitHandle. If the wait is cancelled, the method returns before the time is stamped, so the schedule picks the run up again after a restart. The one-second spacing between batches stays the same when the service is not stopping. I expect tests to show that a cancelled token ends the loop without a stamp, and that Dispose closes and nulls the reader connection. Calling Dispose twice should be harmless, because Close probably checks for null first.